When a vertical line is joined to a bracket whose top and bottom arms start at the line's ends, the resulting box shape is placed at the wrong spot in the sentence diagram. The composed box should line up with the left side of the original bracket and line, not be shifted.

In this branch the line is vertical and its Top and Bottom coincide with bracketTop.Left and bracketBottom.Left. So the line closes the open left side of the bracket, and CreateComposedShape builds a Box. Its width is bracketTop.Right.X − bracketTop.Left.X and its height is bracketStem.Bottom.Y − bracketStem.Top.Y. The box's origin should therefore be the top-left corner, bracketTop.Left. Today pointResultOffsetFromNewShapeOrigin is set to bracketStem.Top. The stem sits on the right side, at bracketTop.Right's X, so the new box is shifted right by its whole width. The fix is to use bracketTop.Left as the offset.

The horizontal-line branch that follows has its own offset logic, and I'll leave it alone. A test should combine a bracket with a vertical line across its open side. It should then assert that the resulting box's position equals the original top-left corner and that its size is unchanged.